Turning music off sometimes doesn't stick: if a track is near its end, it can start playing again right after the player has switched music off. Music that is switched off should stay silent until it is switched back on. Switching it back on should bring back the current track without the caller having to restart it. Looping of the current track should otherwise keep working as before.

Right now Initialize sets MediaPlayer.IsRepeating to true, so looping is left to the media player itself. When IsMusicEnabled is set to false, the track stops, but that repeat is probably driven outside the game's thread. A replay the player has already started can undo the stop. Turning music on does nothing by itself; the doc comment leaves the restart to the caller. The screensaver state that plays its own list also writes MediaPlayer.IsRepeating directly, on entry, in OnExit and when the playback type changes. So there are several owners of one global flag.

I'll stop using the player's own repeat. Instead, the game keeps its own repeating flag, on by default, behind a public IsMusicRepeating property. After mGameStateManager.Update, it replays mCurrentSong when music is enabled, repeating is on, a song is set, and MediaPlayer.State is Stopped. Because this check runs on the game thread and reads mIsMusicEnabled, a disabled state can never trigger a replay. Re-enabling music then restarts the current song on the next update. The screensaver state sets IsMusicRepeating to false on entry, handles Repeat playback itself in UpdateMusic, and sets the flag back to true in OnExit. Tests should cover these cases: disabling music at a track's end stays silent; a finished track replays while enabled; nothing replays while IsMusicRepeating is false or no song is set; and enabling music resumes the current song.